The move-gesture listener binding does not resolve its callbacks. The Register attributes on IOnMoveGestureListener's OnMove, OnMoveBegin and OnMoveEnd name the connector invoker in an assembly called LorvoBex.Android. The binding is shipped as MapboxSDK.Android, so the runtime looks for the handler in an assembly that does not exist. Java-side calls to onMove, onMoveBegin and onMoveEnd then fail instead of reaching a managed implementation. The three callbacks should point at the assembly the binding is actually built into, so that move gestures work.

Each member of IOnMoveGestureListener has a Register attribute with three parts: the Java method name, its JNI signature, and a connector string. The connector names a static handler getter, such as GetOnMove_Lcom_almeros_android_multitouch_gesturedetectors_MoveGestureDetector_Handler, on MoveGestureDetector/IOnMoveGestureListenerInvoker, and after the comma the assembly that holds that invoker. That assembly is currently LorvoBex.Android. When Java calls the listener, the runtime probably reads this string to load the type and find the handler. With the wrong assembly name the lookup fails, so a user's OnMove, OnMoveBegin and OnMoveEnd are never reached.

The fix is to change only the assembly name in each connector to MapboxSDK.Android. The Java names, the JNI signatures and the handler method names are already right and stay as they are. I could try to make these strings independent of the assembly name, but every method-level Register connector in the move and shove listeners uses this explicit type-and-assembly form. Swapping the name keeps this file consistent with the rest. The interface-level Register already names the invoker type without an assembly, so it needs no change.

This is not limited to one file. The shove listener has the same LorvoBex.Android suffix on OnShove, OnShoveBegin and OnShoveEnd, and that needs the same correction. BaseGestureDetector and TwoFingerGestureDetector register against com/drasavan/... Java paths and Metadata.xml XPath comments. The Java classes live under com/almeros/..., as the listener Register strings here show, so those have to move to the almeros package or the class handles will not resolve. I should also search the whole project, including other detectors, Metadata.xml and the project's AssemblyName, for any remaining LorvoBex or drasavan strings. That search still needs doing.

A test should build the binding and attach a managed IOnMoveGestureListener to a MoveGestureDetector. It should then deliver a sequence of touch events and check that OnMoveBegin, OnMove and OnMoveEnd are each called, in that order. The same check is worth doing for the shove listener. Beyond that, a simple check that no Register connector names an assembly other than MapboxSDK.Android would catch this kind of mismatch coming back.